Main line meter handling compares MeterType against the bare numbers 5 and 7 to tell physical meters from virtual meters. This happens in several controllers and in the API layer. A reader can't tell what those numbers mean without digging, and if the meaning of the entity-type codes ever shifts, these checks would silently drift out of step. The meter-type tests should express their intent through the existing named entity types, and behaviour for physical meters, virtual meters and lines of any other type should stay exactly as it is today.

Right now the main line controller builds two id lists from mainLines. One holds lines with MeterID > 0 and MeterType == 5, the other the same with MeterType == 7. It fetches each list from its own service, then picks the flow from metersMap or vmetersMap by the same literal tests, so any other type keeps a null flow. Further down, when MeterID > 0, a MeterType == 5 check decides whether MeterDI_SAL.SampleFromRemote is called. The API code and another controller repeat these literals when choosing mapVMeters versus mapMeters, when testing comm failure, and when choosing VirtualMeter_Lookup over Meter_Lookup. The comments already say "type 5" means physical and "type 7" means virtual, so the numbers are standing in for entity kinds.

The project already has IccEntityType, used elsewhere as in OwnerType == IccEntityType.MainLine. It has MeterDI and VirtualMeter members, and I'm relying on them carrying the values 5 and 7. Casting those to int and comparing against MeterType keeps the int column untouched. The alternative of changing MeterType to the enum type would ripple into the lookup data classes and serialization, so I'm not doing it. These cast-enum comparisons have to land together in every spot that checks 5 or 7, or the code will mix two styles. I'll search the solution for other MeterType literals.

A test should pin down three things with mixed main lines. A line of type MeterDI gets its flow from the physical meter map. A VirtualMeter line gets its flow from the virtual map. A line of any other type, or with MeterID 0, keeps a null flow. A test should also assert the enum values equal 5 and 7.